The plugin scheduling code spells out the Quartz group name "PluginGroup" and the job data keys ("PluginNameConst", "PluginJobName", "PluginParameters", "dbInstanceName") as string literals wherever it needs them. The same strings appear again in the cron-update handler and in the instruction trigger service. If any copy drifts from what the plugin job reads, jobs are not found, parameter changes go unnoticed, or the job gets no instance name, and nothing fails loudly. Each of these names should come from one shared definition. Existing scheduled jobs and their stored data must keep matching.

Right now this class finds a plugin's trigger by name plus the literal group "PluginGroup". It builds the job and trigger with that group, and deletes and reads job details through `new JobKey(pluginJobName, "PluginGroup")`. The job data map it builds uses the literal keys "PluginNameConst", "PluginJobName", "PluginParameters" and "dbInstanceName". `UpdateTriggerIfChanged` then reads `JobDataMap["PluginParameters"]` and copies every other key. A comment already warns that renaming these keys stops parameter changes from being detected. So the contract lives only in matching spelling across several places.

The cause is duplication, not a wrong value. `GenericPluginJob` and `VarastoJob` are the types that consume this data at run time, so they are the natural owners of the names. The existing key "PluginNameConst" reads like the name of a constant that may already exist on the job, which suggests part of this was meant to be shared and never was. I plan to reference `GenericPluginJob.PluginGroupName`, `PluginNameConst`, `JobNameConst`, `JobParameterConst`, and `VarastoJob.InstanceNameConst` everywhere. I still need to confirm their current string values on those types.

I could instead put the strings in a private constants block in this class. That would only fix this file. The handler that reschedules on a cron change and the service that fires instruction triggers carry the same literals, and they must agree with the job as much as this class does. Tying every caller to the job type keeps the producer and consumer of the data map in one place. For the same reason, I am moving the cron config key "iConnector_CronInstruction", the default cron string, and the token parameter names into `Consts`. In the job-name-to-cron dictionary I am using the jobs' own `Name` members instead of the literal job names.

The main edge case is persistence. If Quartz keeps jobs in a store, jobs already scheduled carry group "PluginGroup" and data keys exactly as spelled today. The shared definitions must hold those exact values, or `SingleOrDefault` stops finding existing triggers. Then the update path would be skipped and a duplicate schedule attempted, and the comparison in `UpdateTriggerIfChanged` would read null and rewrite parameters every pass. So this has to be a pure renaming of references with no change in value. The key-copy loop should still keep every entry except the parameters one.

Other work: the comments in this class that quote "PluginParameters" still read correctly as long as the value is unchanged, so I leave them. I also need to check anywhere else in the project that might compare against "PluginGroup" or read these keys by literal, such as the job's `Execute` or admin listing code. Those places should move to the shared names too, so no literal copy is left behind.

A test should pin the values: the group name equals "PluginGroup", and the four keys equal their current spellings. Together that guards stored jobs. A second test should schedule a plugin, change only its parameters, and run the update. It should assert that the job detail's parameter entry holds the new value and that the plugin name, job name and instance name entries survive. It should also cover deleting the job through the shared group and seeing it removed.